The hand-built InitializeComponent for the club member list popup points its two list item templates at nested loader classes named wx and wy. The names say nothing about which list each one serves. One feeds the members list, the other the pending member-request list. Because the classes are private and almost empty, anyone tracing which row layout a list uses has to cross-reference the loader bodies. The same cryptic naming affects other club views and the hand-history popup. The loaders should carry names that state which row they build, with no change in behaviour.

Today this InitializeComponent builds two ListViews. For each one it casts a DataTemplate to IDataTemplate and sets LoadTemplate to a Func<object>. That Func wraps LoadDataTemplate on a freshly built nested object of type ClubMemberList.wx (the member list, __mCNF86) or ClubMemberList.wy (the request list, __mCNF99). Each object gets a parentValues array and root set to __mCNF109. In the partial class, wx.LoadDataTemplate calls root.LoadMemberTemplate(). wy is the sibling used for the request rows. Nothing about the two-letter names tells a reader this, and the same pattern repeats elsewhere: tq/tr/ts in another club view, and qi/qj/qk in PlayerHandHistory.

The fix is a pure rename. wx becomes MemberRowTemplate and wy becomes MemberRequestRowTemplate. Both are private sealed nested classes of ClubMemberList, so the only references should be the declarations in the partial class and the two construction sites here. I could instead inline a lambda that calls root.LoadMemberTemplate directly and drop the holder classes. That would change how parentValues and root are captured, and it would be a larger edit than the problem calls for. Keeping the classes and their fields intact means the initializers stay untouched, including the parentValues arrays, which differ in length between the two lists. It also leaves the ItemTemplateProperty assignments as they are.

Because the declarations live in another partial file, the rename has to land in both places at once, or the build breaks. I'll do the matching renames in the sibling views in the same pass. In the trade view, tq, tr and ts become TradeRowTemplate, SendVipRowTemplate and TradeRecordRowTemplate. In PlayerHandHistory, qi, qj and qk become RoundRowTemplate, ActionRowTemplate and ShowdownRowTemplate, and its summary comment is updated to match. A search for any remaining references to the old names is still worth doing, since other files change too.

Behaviour should be identical. A useful check is that the project compiles. Opening the popup should render member rows and request rows exactly as before, each list still using its own template.